When SysRef is empty, ToStringUrlParameters writes "SysRef!" with no trailing separator. The next parameter, such as the AffiliateTypeFK or parent entry, gets glued onto it, and that field is lost or corrupted. Every field should stay a separate, parseable query parameter.

In this model's ToStringUrlParameters, every segment ends with "&" except one. The empty-SysRef branch emits "SysRef!" and nothing after it. When AffiliateTypeFK has a value, the next segment is either the parent's "AffiliateTypeAffiliateTypeFK." output or a plain value, and it runs straight into "SysRef!". The receiver then can't separate the two fields. Sibling models show the same pattern, with empty-value branches that omit the separator: Notes, SysRef, the "&id=" branch, FormqAttachmentTypeName, and the ChatGroup and ChatAttachmentType fields. The fix in each case is to make the empty branch terminate the same way the populated one does.

I'm only appending "&" to the "SysRef!" literal. The "!" marker itself looks odd next to the "=" form used elsewhere, and it's unclear what it means. Whatever consumes it probably depends on it, so changing it is a separate question. A test should build the model with empty SysRef and a set AffiliateTypeFK, for both values of withParents. It should check that "SysRef!&" precedes the affiliate segment, and that a populated SysRef is unchanged.